When the database password can't be read, whether from protected data or from the office share, the lookup quietly hands back a fixed placeholder key and keeps it for the rest of the process. Callers never learn anything failed, and a later call never tries again. A failed lookup should report the error and leave nothing cached.

Both lookups in DatabaseConstants catch every exception. The protected-data path then writes "FALLBACK_DB_KEY_PLACEHOLDER" into _cachedPassword. The office path caches and returns "FALLBACK_OFFICE_DB_KEY_PLACEHOLDER". Because _cachedPassword is documented to hold one value for the life of the process, a single transient failure, such as a permission error or an unreachable share, fixes the placeholder in place for good. Code further down would then use a key that has nothing to do with the real one.

I could keep the fallback and just skip caching it. That still gives callers a wrong key with no signal, so I rethrow and clear _cachedPassword to null instead. Clearing also drops anything the try block may have assigned before it failed, so the next call starts clean. I'll update the summary comment so it no longer mentions a fallback lookup. Callers now see exceptions they never saw before, so they probably need a look to make sure they handle or report them.

A test should check three things: a failing lookup throws, no placeholder string is ever returned, and a call after the failure that succeeds returns and caches the real key.